The thunder spell still refers to N5Spell's state enum by its old name, State, in its state coroutines. The enum is now SpellState, so the spell no longer compiles. The spell should keep moving from ready to active to end to deactive as it does now, using the new enum name.

N5SpellThunder drives its lifecycle through coroutines named after each state. READY_STATE jumps to ACTIVE. The active loop runs while m_State equals the ACTIVE value. Once playTime passes duration, it sets END and breaks. END_STATE then jumps to DEACTIVE. Every one of these references uses State.X or N5Spell.State.X. N5Spell's enum has been renamed to SpellState, probably so it doesn't clash with other classes that declare their own State enums. So these references no longer resolve.

The fix is a plain rename to SpellState and N5Spell.SpellState. Behaviour stays the same. The Fireball, SpearTrap and Heal spells are being updated the same way, so I'll match them rather than add an alias for the old name. The generic LsState<T> looks up the coroutine by m_State.ToString() + "_STATE". The member names ACTIVE, END and DEACTIVE must therefore stay exactly as they are, or the coroutine lookup breaks. A check should confirm that a thunder cast still goes from ACTIVE to END after the duration and then to DEACTIVE.